In the cutscene drawing code, the destination rectangle for the mothership UFO sprites has a misleading name. It is called toppaneltitle, which makes it sound like a title banner, but it only positions the red-light and yellow-light mothership frames. A reader tuning the cutscene layout has to trace its uses to learn what it is. The variable should have a name that says what it places. Nothing that appears on screen should change. This fits the wider effort to replace vague or leftover variable names across the codebase.

Right now the draw routine builds a Rectangle named toppaneltitle. It is centred horizontally, with width titlewidth, height titleheight, and a Y offset of 94 - (int)(210 * titlezoom). It is used twice, as the destination for the red-light UFO source rect at (864, 1096, 283, 131) and for the yellow-light one at (1146, 1096, 283, 131). The yellow one is also scaled by MotherShipAlpha. The comments above both draws already say "mothership", so the name is the only thing out of step. It probably comes from the rectangle's neighbour toppaneldecor, or from earlier code where it held a title graphic.

I'll rename it to mothership, which matches the comments and the MotherShipAlpha field. I'm keeping titlewidth, titleheight and titlezoom as they are. They are sizing inputs, and renaming them would widen the change without making the intent much clearer. The geometry is untouched, so the shape of the rectangle and both draw calls stay exactly the same apart from the identifier.

The only risk is a use I miss. The local is declared in this method, so the compiler will flag any leftover toppaneltitle, and I'll search the method to be sure both draws are updated. I also want to check that no other local or field in this scope is already called mothership, because that would shadow or clash with it. A test is mostly a build plus a visual check: the mothership frames should render at the same position and size, with the same blending, during the cutscene.